On first start, once the main layout appears, the toolbar shows a fixed title rather than the caption of the form that is open, so users cannot tell which screen they are on. The title should follow whichever form is on top, for example "Login", as forms open and close.

Right now RefreshTitle only pushes the stored _title, the one set through SetTitle, into the toolbar. Nothing updates it when forms open or close, so the toolbar keeps whatever was last set explicitly. I want the top form's Text to win when a form is open, with _title kept as the fallback when no form is open or the top form has no caption. I prefer refreshing on FormStack's Opened and Closed events, subscribed in the ActionBarManager constructor, over having every form call SetTitle itself. This keeps the title in one place and also covers back navigation. A null title still leaves the toolbar alone, as it does today.

The existing first-start test used the shared Start script. I am writing its steps out: accept, the file-permission prompt, Allow, then wait for [Scan] with a 30000 timeout. It also runs with "--sdk" "28", probably so that the permission prompt appears. It then asserts that the closed-drawer screen contains "Login", which pins the new title behaviour.